In the DraderexVote forms, the Load and KeyUp handlers still carry old FrmVote-style names (FrmVote07_Load in DraderexVote05, for example) that don't match the form they belong to. This makes handlers hard to find and confusing to read. Each form's handlers should be named after their own form.

In this form, which the designer code names DraderexVote05, the Load event is wired to FrmVote07_Load. That method runs SetInit first so the lists exist before Query selects values in them. The name is misleading, because "07" suggests a different form, and DraderexVote07 really does exist in the project. The same kind of mismatch shows up in the other forms: FrmVote08 sits in DraderexVote06, FrmVote041 in DraderexVote02, and so on. I'm renaming the handler to DraderexVote05_Load, which follows the usual designer convention of FormName_Event.

The rename has to happen in two places at once: the method declaration and the this.Load subscription in InitializeComponent. Otherwise the build breaks. The body stays exactly the same, including the SetInit-before-Query order. Anything else that calls FrmVote07_Load directly still needs a grep.

The sibling forms get the same treatment for their Load and KeyUp handlers. This is a pure rename, so the only test that matters is that each form still builds and its handlers still run on their Load or KeyUp events.